When a save lists a running script whose id the current game data no longer has, for example a script an update removed, the next start fails while loading. Loading should skip such entries and carry on normally, so old saves keep working after updates.

Both load paths in GameScriptEngine, ToDecode over the ArrayList and the text-parsing loop, call GetScriptByID and then use the result straight away with SetPosAfterLoad before adding it to running. For an id the data lacks, the lookup probably returns null, so the load fails there. I want each loop to skip the entry and go on. Failing the whole load or resetting the saved state would throw away every other running script for one stale id.

While in the engine I also want to change ExecuteScript. Today a regular script starts at once only when running.Count is 1. That means an instant script still in the list makes a new regular script wait, even though it has nothing ahead of it to wait for. The condition should instead ask whether any other regular script is in the list. I'll update the doc comment to match.

The test boots, adds an instant script with id 999 to running, and quits so it gets saved. The next start must load without error, and the tutorial must stay off.